IfcCurrencyRelationship exposes its rate attribute under the unclear name "EgalmezaRate", and the row column it loads from uses the same name. The attribute should be called ExchangeRate everywhere, matching the IFC EXPRESS definition, so that callers and data sources use the standard name.

Today the rate is published as a property named EgalmezaRate, typed IfcPositiveRatioMeasure, in both the Torvoza.Edm and Ifc.Base classes. The EDM class's LoadValues reads it from a DataRow column of the same name, and the EXPRESS doc comment also lists EgalmezaRate. The name is unclear and does not match the IfcCurrencyRelationship schema, which calls it ExchangeRate. I'm renaming the property, the attribute key in the Ifc.Base getter and setter, and the column that LoadValues reads, so the schema, the model and the data all agree. A compatibility alias seems pointless here because the whole point is a single standard name. This is purely a rename: null is still kept as null and positivity is still not checked.

The test that builds a DataTable by hand has to name its column ExchangeRate and assert through relationship.ExchangeRate. Otherwise row.Field would fail on the missing column. The test should still pin down the things it checks now: the 1.25 value, the IsLoaded flag, one store entry, the unloaded IfcMonetaryUnit 7, and the null RelatedMonetaryUnit. Any query or view that still produces an EgalmezaRate column probably needs the same rename, and I'll search the project for it.